After each cash-point transfer from a franchise or the HQ delivery center to a driver, the app shows only the confirmation prompt and then an empty message, so users get no feedback that the move succeeded. They should see "적립금이 이동되었습니다." after each completed transfer.

In this test, running the "적립금이동(가맹점↔기사)" ribbon action triggers two transfers, one from 본사 배송센터 to 이기사 and one from 한강치킨 to 이기사. For each, Job.Messages records the confirmation question followed by an empty string. The empty entry is probably the success notice being shown with no text, or a placeholder for a missing one, so the user gets nothing meaningful after confirming. The wanted behavior is that the entry after each confirmation reads "적립금이 이동되었습니다.", and the test assertion has to expect that text in both places.

The messages come from the form or service code that runs the move, and the test only observes them. So the real fix belongs where the transfer completes, and that code still needs a look. The test should pin the exact four-message order, one confirm and one success notice per transfer. That way a missing or duplicated notice, or a notice shown before the move, fails the test.